When voice chat is switched off globally and then back on, members who were allowed to speak stay muted. Re-applying a member's audio state after a global change should restore each member to what they were individually allowed, so people can hear each other again without rejoining.

Right now the per-member flag and the effective state share one field. Initialisation sets audioSourceEnabled from allowSpeak. UpdateAudioEnabled replays audioSourceEnabled into SetAudioEnabled. SetAudioEnabled ANDs that value with GameEngine.Instance.VoiceChatEnabled. I still need to check the rest of SetAudioEnabled, but it probably writes the combined result back into audioSourceEnabled. If so, turning the global setting off loses the member's own permission, and turning it on again replays false.

I will keep the member's intent in a private memberAudioEnabled. Initialisation sets it together with audioSourceEnabled. SetAudioEnabled records the incoming value before combining it with the global setting, and UpdateAudioEnabled replays that value. I am not repurposing audioSourceEnabled, because it is public and other code probably reads it as the real source state. The early exit when the value is unchanged stays, so queued audio isn't cut. I should check callers of UpdateAudioEnabled after a global toggle. A test should cover two cases. First, an allowed member with global voice chat turned off, updated, then turned on and updated again, must end up enabled. Second, a member set to disallowed must stay disabled throughout.